In the scene set-up used by the test host, the resource controller's list of IAP bundles is never filled in. When the game recommends a bundle, for example the one that comes after the fifth headstart, the bundle popup has no entry with poster art, a title or a description to show. I want every bundle the game can recommend to have an entry, with names that are easy to read in the screen dump. That lets a test check that the right bundle popup appears and shows the right text.

Right now this part of `Scenes` wires `CMBuyBuildingComponent` and its cell through a small reflection helper called `Set`. It looks up a non-public instance field by name and assigns the value, and `PopupBtn` uses it too. Nothing here builds bundle data. So whatever `ResourceController.l_bundle` holds at run time comes from elsewhere, and it is probably empty. The bundle offer then has nothing to put on the poster. The popup test that plays the tutorial game and then five headstart games needs `Popup_Bundle` to show `lbl_desc=bundle1_desc`.

I'll add a `Bundles()` builder next to the other scene helpers. It makes one `ResourceController.IAPBundleEntry` per id: bundle1, bundle2, bundle3, doubleGem, headstartBuilding, freeItemFiveTimes, freeItemTwoTimesSale and freeItemTwoTimesUpgradeSale. The poster path, title and description are the id plus `_poster`, `_title` and `_desc`. I'm deriving them from the id, not inventing art names, because the dumped screen then says directly which bundle was chosen, and tests can assert on that text. I still need to check this id list against the config the game recommends from. If it asks for an id that isn't in the list, the lookup probably comes back empty and the popup breaks again. The resources set-up also has to assign `res.l_bundle = Bundles()` next to the themes and rocket sprites.

While I'm in this file I'll rename `Set` to `SceneField`. `Scenes` is a partial class spread over several files, and other files are gaining more scene wiring, such as the multiplayer name input. A bare `Set` is too generic there: it is easy to confuse with something else, and it may clash with another helper. Every use is in this file: `BuildingShop` and `PopupBtn`. The headstart test should then pin down that the fifth headstart brings `Popup_Bundle` with `bundle1_desc`.